The program no longer builds. The main form is split across several files, and the same members are declared in more than one of them: the joystick buttons, the focus and slot indices, the xinput mode array, the controller GUID table and the settings list. I want one declaration of each so the form compiles.

Newer pads are also not recognised. The USB Adapter, N30Pro 2, NES30 Arcade and M30 should show their proper name and icon instead of looking unknown.

The background check timer should also start when the form opens, as it is meant to.

The form class is partial. Its main file still declares buttonJoyL, buttonJoyR, xinput_mode, focusControllerGuid, MappingButtons, AssignmentsItem, focusIdx, focusIconIdx and key_cnt. The other half declares buttonJoyL and buttonJoyR itself, and it initialises focusControllerGuid to Guid.Empty there. It also declares deviceGuidList and IniList, which the main file already owns. A member defined twice across partial files is a compile error, so the build fails until each name has a single home.

I'll delete the copies in the main file wherever the other file is the natural owner: the joystick buttons, focusControllerGuid, and the mapping and focus state. The other file already describes focusIdx with -1 meaning no mapping slot is selected. In the reverse direction I'll delete the other file's deviceGuidList and IniList and keep the main file's initialised fields. That way each field lives next to the code that initialises it, and none of the initialisers are lost. Moving everything into one file would also work, but it would mean churning far more code.

For xinput_mode, MappingButtons, AssignmentsItem, focusIconIdx and key_cnt, I still need to confirm that each has exactly one remaining declaration somewhere. I also need to check that any initialiser it had, such as new bool[4] or a new List, survives on the copy that remains. Otherwise I'll swap a compile error for a null reference at runtime. The same goes for the unused DBT_CONFIGCHANGED constant and for GetImageFromResID, which is being renamed to GetImageFromResIDByVK; every caller has to follow the new name.

Device recognition works through two hashtables, deviceIconList and deviceNameList. Both are keyed by an eight-character id string ending in "2dc8", and each new entry sits beside SF30Pro's "60002dc8". The USB Adapter gets 0x30000 | 0x0016, N30Pro 2 gets 0x0018, NES30 Arcade gets 0x001A and M30 gets 0x001C. N30Pro 2, NES30 Arcade and M30 each have two ids sharing one icon and one name. Hashtable.Add throws on a duplicate key, and that would crash Init, so I have to check that none of these ids already exist in the table. I also need to confirm that the resource lookup really has images for those icon ids.

In the constructor I'll start the check timer right after Init and RefreshDevice, so the timer has a device list to look at. I still need to confirm that StartCheckAppTimer exists and is safe to call before the handle is shown. The new CIniFile tests cover the settings file these slots rely on: parsing, defaults for bad values and write-through. Beyond that, a test should check that every new id gives the expected name and icon, and that the tables build without a duplicate-key exception.